The sell and buy hint labels in the scalper ladder still draw their rounded button frames through the app-context object, AppHost.AppContext2. Themed drawing should come from the theme layer, with no dependence on the app context. Move these frames to that shared helper so the ladder matches the other renderers.

Right now, when sellRect or buyRect is not empty, the rectangle is shifted by offset. Then AppHost.AppContext2.DrawButtonRect paints a rounded frame with the hint brush, a black pen, no image, AdvancedButtonGroupLocation.First, a true flag and radius 7. The text is drawn over it in white. Nothing is wrong with the output. The issue is that a simple renderer reaches into the app context just to paint a themed shape. The same call pattern shows up in the chart trade labels, the order-entry overlay and the visual-trading message, and those are moving to ThemeManager too.

I'm switching both calls to ThemeManager.DrawButtonFrame with exactly the same arguments. That way the group location, pen, flag and radius stay as they are, and the rendering should probably come out pixel-identical. I'm not using this moment to change the shape or the location value. A test, or a visual check, should confirm that the hints look the same as before, and that an empty rectangle still skips the frame and the text.